Electronic invoice validation currently flags payment methods that lack an SRI code only when those payment records are deleted. Live payment lines missing the SRI code slip through. The check should apply to active payments, so that documents are not sent to the SRI with unconfigured payment forms.

In the validation branch, the code takes the first detail's inv_transaccion and checks gen_detalle_pago with Any, matching entries where borrado is true and the linked gen_forma_pago has no id_codigo_sri. The condition is inverted. It only complains about payment lines that were deleted, which should not matter. Active payment lines whose payment method has no SRI code are never reported, so mensaje never gets "LA(S) FORMA(S) DE PAGO NO ESTA(N) CONFIGURADA(S) CON EL (LOS) CODIGO(S) DEL SRI" and respuesta stays true. The fix is to negate borrado so only non-deleted payments are checked.

I'm keeping the rest of the expression as it is. That includes the navigation through gen_forma_pago_empresa, which would still throw if that reference were null, so that is worth a separate look. Tests should cover three cases. First, an active payment without an SRI code fails with the message. Second, a deleted payment without a code passes. Third, active payments that all have codes pass.